The replay buffer records only video, so a saved clip or a recovered recording has no system sound and no microphone. Each selected playback endpoint (the system audio) and each selected microphone should be buffered on the same clock as the displays. A save must be able to cut the audio at the same moment as the video without waiting long. Gaps in the audio must not let it drift out of sync. Each buffer also needs a record on disk of its folder, encoder, settings and tracks, so an interrupted session can be rebuilt into a clip at the next startup.

Today VideoCapture runs an ffmpeg process per display. Its segments are listed through a SegmentLedger and read back as Segment records through Media.ParseSegmentLine, with times measured from Offset. Nothing captures audio. Recovery already expects a journal that carries a clip folder and named video and audio tracks. So I need an audio source that produces the same kind of segment list, plus a serializable journal type. The journal holds ClipFolder, Encoder, Settings, an optional RecordingStart, and lists of tracks. Each track carries a name, folder, offset, size and first-frame start.

I write audio myself through NAudio's WASAPI classes instead of adding another ffmpeg input. WasapiLoopbackCapture gives me the system mix, and WasapiCapture gives me a microphone, both from the same MMDevice type. Owning the samples lets me place them on the shared Stopwatch. Each endpoint writes WAV files named with a running counter: 16-bit when the source is float, otherwise in the endpoint's own format. I roll the file over once roughly one second of frames is written. I keep segments.csv in the same "name,start,end" shape so that Segments() can reuse ParseSegmentLine unchanged. Like ffmpeg's list, it keeps only its last 1024 lines. I write it to a temporary file and move it over the old one, so a reader never sees half a list.

Timing is the core. Sample n belongs at Offset + n / rate. On each write I compare the frames due by the clock with the frames written plus the incoming frames. If audio is behind by more than rate / 5 (200 ms), I insert silence, count it in UnderflowFrames and Discontinuities, and reset Peak. If audio is ahead by more than 200 ms, I drop part of the incoming block's head. The drop leaves it about 100 ms ahead (rate / 10) and is capped at the block length. Loopback delivers nothing while nothing plays, so a 100 ms timer calls Write with zero frames. That keeps the timeline moving and lets the silence fill happen. Float endpoints are converted to clamped 16-bit PCM, and Peak is taken from that data. Everything runs under one lock, because the capture callback and the timer fire on different threads. Exceptions from either are stored as Failure and logged instead of thrown.

For saves, FlushThrough(end) closes the open segment as soon as the audio written reaches end, so a save does not wait for the full second. A segment that closes with no frames has its file deleted and is not listed. Stop disposes the pump, calls StopRecording, waits up to 2 seconds for RecordingStopped, and swallows errors. It then closes the last segment under the lock and disposes the device. DefaultMix marks explicitly chosen endpoints and the default multimedia endpoint of each direction. If looking up the default fails, only explicit selection counts. A second constructor takes just name, role and device id and builds no device or ledger. Segments() on such an instance returns an empty list.

In VideoCapture, the references become DesktopFrames58 and GpuCapture72. Those names are unclear, but they must match the types as they are now declared elsewhere. The engine and Recovery are being adjusted alongside, for example the timeout parameter name on Media.Run. I still need to check that whatever creates AudioCapture and writes the journal fills in the matching folders and offsets.

Tests should pin down the timeline arithmetic: a stall longer than 200 ms yields the right amount of silence, and an early block loses exactly the computed head. They should also check the segments.csv line format and the 1024-line cap, and that empty segments are removed. FlushThrough should close a segment once it reaches the requested end, and float samples above 1.0 should clamp to 32767.